The slideshow layer does not compile against the layer gesture dispatcher: ZoomGestureDispatcher.AddGestureReceiver takes an int receiver index, but the registration of the camera zoom behaviour for single taps passes the GestureType enum. The slideshow's tap-to-zoom must still register and reach the zoom receiver first.

In the slideshow setup, right after the IoC build-up and after subscribing to PageChangedWithGestureEvent on the SnapScrollRect, the code registers slideShowBehaviour.CameraZoomBehaviour with the ZoomGestureDispatcher by passing GestureDispatcher.GestureType.SingleTap directly. The dispatcher's AddGestureReceiver now takes an int receiver index, and C# does not convert an enum to int implicitly, so the call no longer compiles. The GestureType enum, documented as the gesture kinds of the layer dispatchers, has SingleTap as its only member, with value 0, and its comment says that index 0 puts the receiver first.

I cast to int at the call site instead of adding an enum-taking overload to the dispatcher or swapping in a bare 0. The cast leaves the dispatcher's signature alone and keeps the intent readable. SingleTap must stay at 0, because reordering the enum would quietly change the receiver's position. A test should check that after setup CameraZoomBehaviour sits first among the dispatcher's receivers and gets the single-tap gesture. Other callers of AddGestureReceiver probably need the same cast, and that still needs a look.